Double-clicking a memory pool entry in the summary view's optional-info panel does nothing. Both handlers behind that feature are empty, and the list isn't reachable from the main form. Users should be able to double-click a pool row and get a separate graph window for that pool type and ID. Each open graph should update live as new host data arrives, and closing it should stop the updates. Header rows in the list should not open anything. Also, disconnecting a server currently leaves the data model cleanup less thorough than it should be.

Right now the main form has two stubs, `OnListView_MemoryPool_MouseDoubleClick` and `OnMemoryPoolGraph_BeforeFormClosed`, both empty. Nothing subscribes the first one to any event. The memory pool `ListView` belongs to `OptionalInfoForm`, which the summary form holds as `m_OptionalInfoForm`, and both of those members are private. So the main form can't even attach a handler. My first step is to make `m_OptionalInfoForm` and `ListView_MemoryPool` public. Then, next to the existing server-list and tab-change subscriptions, I wire `MouseDoubleClick` to the stub. An event forwarded through the summary form would be tidier, but it is more plumbing for one hookup, and the other forms already expose members this way.

In the double-click handler, I hit-test with `GetItemAt(e.X, e.Y)` and not the selection. A double-click on empty space must do nothing, not reopen whatever row was last selected. The list has header rows with no `Tag`. Only pool entries carry an `ST_MEMORYPOOL_ITEM`, so both a null item and a null `Tag` return early. From the tag I take `m_strMemotyType` (the field name is misspelled, but that is its name) and `m_nMemoryID`, and pass them to the graph form's constructor. I subscribe to its `BeforeFormClosed`, keep it in a list, and call `Show()` modelessly. The user should be able to open several pools side by side while the main window keeps updating.

For live updates, I keep the open graphs in a `List<MemoryPoolGraphForm>` field. The data-update path already calls `m_SummaryForm.UpdateOptionalData(stGraphHostItem)`. Right after that I loop over the list and call `AddGraphHostItem(stGraphHostItem, true)` on each graph. Each graph probably filters the host item down to its own pool type and ID. That filtering still needs a look inside the graph form, because every graph receives every update. The close handler removes the sender from the list. Without that, closed forms would stay referenced and keep being fed data after disposal. Removal happens in a close event while the foreach runs in the data-update handler. I'm assuming both run on the UI thread, so the list can't change in the middle of the loop. It's worth checking that the update path is marshalled there.

Separately, on `eWCCT_DISCONNECT_SERVER`, `RemoveURLByID` and `RemoveByKey` are called with `false`. I want `true` there. I still need to confirm in the data model what the flag controls, probably whether removal notifies or fully cleans up dependents. As far as I can tell, disconnect should clean up as completely as a delete does.

For tests, I want to pin down five things. Double-clicking a header row or blank area opens no window. Double-clicking a pool row opens one graph labelled with that row's type and ID. Two graphs can be open at once, and both receive updates. After one is closed, further updates go only to the other, and nothing throws. Disconnecting a server leaves no URL or key entry for that ID in the data model.